Several names in the utility helpers are misleading. In `GetRegistryValue` the local is misspelled `getRegistyValue`. The `Execute` verb parameter is `stVerb`. A `Read` buffer is named after EDID data. A system-info caller passes a variable called a working directory as the verb. I want accurate names so readers aren't misled, with no change in behaviour.

In `GetRegistryValue`, the local `getRegistyValue` is misspelled and reads like a method name. It starts as null, stays null when `OpenSubKey` returns null, otherwise takes `regSubKey.GetValue(strKeyToGetValue)`, and is returned after the finally block. I'll rename it to `registryValue` in all four places it appears. The null-subkey branch, the subkey handling and the return stay as they are, so callers such as the MSInfo path lookup see the same results.

The same naming pass covers the other helpers. In `ProcessManager.Execute`, `stVerb` becomes `strVerb`. In `Read`, `EDIDDrawDataBlock` becomes a plain `array`, which matches the write method. In `ShowSystemInfoDlg`, `sWrkDir` becomes `sVerb`, since it is passed into the verb slot. It remains an empty string, so the default action still applies. I'll also drop the unused `currentPosition` local in the write path. Every change is a rename or the removal of an unused local, so a build plus the existing tests should be enough. A test could check that a missing subkey still returns null.